The socket server always listens on the wildcard address for IPv4 and IPv6, even when a specific address is configured, so the port is bound on every interface. It should listen only on the configured IPv4 and IPv6 endpoints, so operators can restrict binding to chosen interfaces.

Right now, when IPv4EndPoint or IPv6EndPoint is set, the code builds the TcpListener from IPAddress.Any or IPAddress.IPv6Any plus the endpoint's port. Whatever address is configured is dropped. The fix is to pass the configured endpoint itself to the TcpListener constructor. Someone who wants every interface can still configure a wildcard address. I am not adding a separate "bind address" setting, because the endpoint already carries the address.

This matters more now that endpoints may be IPv6. In the serializable types, the address is being stored as GetAddressBytes() instead of the IPv4-only long, and a null byte array falls back to IPAddress.Any. I still need to check how the configured endpoints are built, so that older configs holding only a port do not suddenly bind to loopback or to an unexpected address. A test should start listeners on a specific loopback address and check that LocalEndpoint matches the configured address and port, for both the V4 and V6 cases.